In the course-tree and activity-tree loaders, the local variables have vague names. The year picked in comboBox3_P3 is held in a variable called "selectedDate", and the "nothing found" marker is a bare "flag". A reader has to trace the whole loop to learn that the string is a year and that the boolean stays true until some month returns data. These should be renamed so they say what they hold. Other forms are being cleaned up the same way, and this file should use matching wording, with no change in behavior.

Two methods in this file share the same structure. Each reads the type ID and the text of comboBox3_P3. If the text is not the localized "日期不挂钩" option, it treats that text as a year. It then loops i from 1 through 12, builds a DateTime for the first of each month, and takes the month's last day as the start date plus one month minus one day. It formats both as yyyy-MM-dd and asks the server for entries in that range. When the returned "data" array has any items, it clears a boolean and adds a parent node labelled with the year plus "-MM". After the loop, if the boolean is still true, it adds a single node reading "没有课程" in the first method or "没有活动" in the second, with the exclamation icon.

The problem is readability, not behavior. "selectedDate" holds only a year, since it goes straight into Convert.ToInt32 as the year argument. "flag" starts true and becomes false once any month has data, so it really means "nothing was found yet". With a name like "flag" it is easy to misread the later if (flag) as "something was found", which is the opposite. A similar loader in another form is being renamed at the same time and already calls its year "selYear". In that form the boolean is being renamed to noCourseList, and I want this file to use the same term.

My plan is to rename selectedDate to selectedYear in both methods. In the course method the boolean becomes noCourseList, matching the other form. In the activity method it becomes noActivity, because that method reports "没有活动" rather than missing courses. I keep the boolean's polarity as it is instead of flipping it to something like "found": flipping would mean touching the initializer, the assignment inside the loop and the final check. A rename alone cannot change behavior, and that is what I want here.

The edge cases all stay as they are. When the "日期不挂钩" branch is taken, the year variable stays an empty string and the boolean stays true. Whatever that path does with them is unchanged, and I should read it to be sure every use of the old names inside it is renamed as well. Each variable is declared locally in its own method, so the two renames cannot clash, and I need to cover every use inside each method, including the parent node text and the final if. The Chinese resource keys and the icon constants are unchanged.

For testing, a compile is the main check, because a missed use will fail to build. Behaviorally, choosing a year in which some months have data should still produce parent nodes named "YYYY-MM" only for those months. Choosing a year with no data at all should still produce exactly one "没有课程" node in the course tree and one "没有活动" node in the activity tree.